The Users model hides missing data in two fields. A user with no recorded shift total reads back as a zero balance, and an unset UBiaoShi reads back as 0. Callers need to tell "nothing recorded" apart from an explicit zero, so both fields should read back as null when nothing was stored.

Today the getters for Users.UBiaoShi and Users.ShiftTotal coalesce the stored nullable value to default(int) and default(decimal). Both properties are declared nullable, yet they never return null. An unset value and a real 0 come back identical, and for a shift total that turns "no record" into a zero balance. The fix is to return the backing field as is. I keep the setters and the nullable types unchanged and update the doc comments so they describe the new behaviour. I am not adding a separate "has value" flag, because the nullable type already carries that meaning. Callers that rely on the old zero probably need a look.

The round-trip test currently asserts UBiaoShi equals 0. It changes to assert null. I also add a case that round-trips a bare Users with only UID and UBianHao and checks that ShiftTotal comes back null. Another model's Kind getter still maps null to 0, so its assertion stays, and the comment is reworded to cover only that getter.